A tutorial dialog breaks when its tutorial has no pages, or when the page number goes past the last page. Opening it leaves stale or unset page state, and each frame's update or message rendering can fail. Empty or out-of-range tutorials should show nothing and not crash.

When textures are set up, the dialog only assigns `title` and `CurrentPage` from `tutorial.pages[0]` if `PageCount > 0`. With zero pages it leaves both as they were, which could be values from an earlier tutorial or null. The per-frame update then indexes `tutorial.pages[pageNum]` with no bounds check, so an empty list or a `pageNum` at or past `PageCount` throws. `RenderMessage` walks `CurrentPage.messages` and dereferences a null page if none was ever set.

I'll keep the existing structure and guard each spot. In the zero-page case I'll clear `title` to empty and `CurrentPage` to null so no stale state survives. I'll wrap the per-frame assignment in `pageNum < PageCount`, and `RenderMessage` will return early on a null page. Clamping `pageNum` is the other option, but it would quietly change navigation, so I'd rather skip the update. Tests should cover a zero-page tutorial opening and updating without exceptions, and `pageNum` equal to `PageCount` leaving the previous page in place.